Killstreak rewards and item drop chances are tangled up. Some killstreak coin and experience bonuses scale with the drop chance multiplier, while item drops use a hardcoded factor. Reward amounts should be fixed, and drop chances should follow the configured multiplier.

In the killstreak switch, one branch grants `DropChanceMultiplier` experience on top of its 2 coins. The `case 10` branch grants `DropChanceMultiplier` coins on top of 50 experience. Meanwhile `TryDropItem` passes `chance * 10` to `WorldModeServer.MatchServer.TryDropItem`. So the constants look swapped: tuning the drop multiplier silently changes killstreak payouts, and drop chances ignore it. My fix is to give the killstreak bonuses a literal 10 and multiply the drop chance by `DropChanceMultiplier`. That matches what each name means. I'm not adding a separate killstreak reward constant, because the other bonuses in this switch are already literals.

A related movement file has the same kind of mixup. Its out-of-world check uses `movesApplied % AFKThreshold`, which ties the check interval to an AFK setting. It should be a fixed 60, so I'm fixing that alongside. A test should check that these killstreak branches give exactly 10 no matter what `DropChanceMultiplier` is set to, and that `TryDropItem` forwards `chance * DropChanceMultiplier`.